Part of the class rework: every class's second trait choice should upgrade the core ability picked in the first choice, and health regeneration should belong to the Warrior alone. For the Warrior, the middle trait pair (Beserker vs Enchant Weapon Precision) has to give way to the shared ability-upgrade choice. The displaced talents need new homes so they aren't lost. Warriors should regenerate 5 health every 10 seconds from the start, with regeneration talents quickening it, and Health Regeneration should count as a Warrior stat rather than a general one. Without this the Warrior plays inconsistently with the other reworked classes.

WarriorClass currently offers three trait blocks. The first is AxeToss vs LightningStrike, the second BeserkerTalent vs EnchantWeaponPrecisionTalent, and the third GlyphOfProtectionTalent vs HealingHandsTalent. Its ClassPrimaryStats are Knockback, ParryChance and Size. Health regeneration comes through the general primary stats in PlayerClass, and the Warrior does nothing to its character sheet.

PlayerClass is gaining a shared block of AbilityUpgradeATalent vs AbilityUpgradeBTalent, which reads the first block's choice. Those two talents also leave the general epic pool, so a class only gets them through its trait blocks. HealthRegeneration is dropping out of GeneralPrimaryStats. The Warrior therefore has to take the shared block as its second entry and list HealthRegeneration among its own primary stats, or it loses regen as a stat altogether.

I set up regen by overriding SetUpCharacterSheet to write rawTimeBetweenHealthRegenTicks, the same hook the Alchemist uses for its cost floor. Changing the default tick time globally would give every class regen, which is the opposite of the goal. The 10-second interval goes in a named constant. The 5-per-tick amount isn't set here, so I still need to confirm the sheet really yields 5. The regeneration talents should shorten the raw interval rather than replace it.

Displaced talents get moved rather than dropped. BeserkerTalent joins the warrior's BaseRareTalents, and EnchantWeaponPrecisionTalent takes HealingHands' slot in the third block. HealingHandsTalent and DexterousComboTalent leave the Warrior's offerings, so I need to check they are still reachable elsewhere or deliberately retired. Tests should pin down four things. A fresh Warrior sheet has a 10-second regen interval, and other classes don't regen. The Warrior's second trait block offers the two ability-upgrade talents. HealthRegeneration appears among the Warrior's primary stats but not other classes'. BeserkerTalent can appear as a rare talent.